The service has no working way to switch the terminal display on and off around text writes. The demo's LCD button only clears and writes, and nothing turns the display off afterwards. I want display on, write and off commands that actually reach the terminal in that order, with a test that proves it.

The demo's LCD button currently calls LCD_CLEAR and then LCD_WRITE. It never turns the display on first and has no way to turn it off. I am adding LCD_ON and LCD_OFF calls on the service, probably each packed as its own IPC command, alongside the existing ones. In the demo I am adding a separate "LCD off" button and shifting the log list down to make room for it. I'm also fixing the Show and EOD handlers so they wait for receipts and print them, but that belongs to the other tests.

For this file I am writing a test that connects to a TerminalProcess and sends on, write "PARK 10", then off. It has to pin down both delivery and ordering in the terminal's output. The output arrives asynchronously, so I wait with SpinWait.SpinUntil for "LCD off", capped at 2000 ms. Then I match a singleline regex that expects "LCD on", then "LCD on: PARK 10", then "LCD off". The regex tolerates \r\n line endings and any lines in between.